When an issue import finishes, the closing message the user sees does not reliably say what happened. It should tell clearly whether the run completed or was cancelled, and whether any items failed. It should also give the numbers: how many were published out of how many were chosen, how many failed, and how many were never processed because of a cancellation. All of this should be worded for the kind of item being imported. Users need this to know whether to retry or check the failed items.

The service class already maps an ImportExportType to a noun through GetImportTypeName, falling back to "issues". Nothing in it turns the outcome of an import into the message and title shown at the end. The counts now live in ImportIssuesResultSummary. CreateSummary sets Total to the number of selected items, Succeeded to the results marked Success, and Failed to the remaining results. NotProcessed is selected minus results, so a cancelled run leaves a gap that shows up there.

I'll add one static method that takes the summary and the import type and returns a MessageAndTitle. It picks among four resource pairs in Resources. The outer split is on Cancelled. The inner split is on Failed greater than zero, which selects the "with error" variants. I'm keeping message and title choice together rather than leaving each caller to branch, so every host integration shows the same wording. The templates all share one placeholder order: {0} succeeded, {1} total, {2} failed, {3} not processed, {4} the noun. A translator can then drop a count it doesn't need without breaking the format. If a resource lookup returns null for the message, I fall back to an English template so string.Format never gets null. The title has no such fallback and may come back null, so that still needs a look. I need the Models and Properties usings.

Callers that build their own completion text should switch to this method, and the resource strings must use the agreed placeholder indices. Tests should cover all four branches. They should check that Failed equal to zero picks the plain variant. They should also check that a cancelled run with no failures still reports NotProcessed, and that the noun follows the import type.